The device lookup by serial number and component type in the device repository does not build, because the compiler cannot infer the generic type arguments of the `MatchKey` call. The lookup should compile and behave as it did, matching a device by its key's serial number value and component type, so the repository can be built and used again.

The lookup takes the result of `GetDevices`, maps it through `FirstOrDefault`, and for each device calls `MatchKey` with a lambda that compares `key.SerialNumber.Value` with the requested serial number and `key.ComponentType` with the requested component type. After that, `EnsureNotNull` turns a missing match into a failed result. `MatchKey` is probably a generic extension, and its type parameters cannot be worked out from a lambda whose parameter is untyped. The compiler has nothing to bind `key` to, so the call fails to resolve.

I will supply the type arguments explicitly: `DeviceKey`, `DsmDevice` and `ManuallyEnteredDevice`. That means importing the ValueObjects namespace, where `DeviceKey` probably lives. I could type the lambda parameter instead, but that would likely not pin down the two device types. The matching logic and the null check stay the same. A test should check that a device with a matching serial number and component type is returned, and that no match gives a failed result.